The main-menu tests fake what the startup state does by initializing the HUD themselves, so they never check the real boot sequence and can double-initialize the menu. Tests should start the game the way players do: let startup finish, then show the base-camp HUD.

Right now the test's Start helper calls Game.Start(), optionally registers the starter_pack native in-app, finds the menu via Menu<MainMenu>("UI_MainMenu"), then calls _main.Initialize() and _main.Show() before playing one frame. The explicit Initialize is there because Game.Start() returns after only the first frame, before the game's startup tasks have run. The real startup path would probably initialize the menu too, so the test duplicates it and risks double initialization.

I'm going to have Game.Start() play frames until the log contains "#Task# all tasks completed", capped at 100 frames. The existing first-frame-only behaviour moves to a Boot helper for tests that need it. With that, dropping _main.Initialize() is correct, because the game itself has already done the setup. I still have to check whether the store entry for starter_pack gets registered too late now that startup runs to completion, and whether other callers of Start need Boot. A test should confirm the menu shows and works without the test calling Initialize.